ParamRangeCheck treats a parameter that is not an integer, such as "abc", as 0. If 0 is inside the range, the check passes with eSuccess. Garbage telegram parameters should fail the range check and be reported as invalid rather than silently accepted.

Right now ParamRangeCheck calls int.TryParse. When parsing fails, the check falls back to 0 and then tests that value against MinRange and MaxRange, with both bounds inclusive. So "abc" with a range of 0 to 10 passes as if the caller had sent 0. The comment even documents this as intended, but it lets malformed input through whenever 0 is in range. I'll return eInvalidTelegramParameters as soon as TryParse fails, before any bounds test, and update the comment to match. I'm reusing that existing return code rather than clamping or keeping the 0 fallback, because a parse failure is a parameter error and not a range question.

On failure TryParse still sets res to 0, so the out value stays 0 as before. Callers that relied on non-numeric input passing probably need a look. Tests should cover three cases: "abc" with range 0–10 returns eInvalidTelegramParameters and res 0, numeric in-range values still pass, and the inclusive bound behaviour with 5 against 1–5 is unchanged.